In UITeamManager, the static field that caches the callback for the locked-slot popup is named `ada`. The name says nothing about what the field holds, so anyone reading the class must trace its use to understand it. The field should get a descriptive name. Behaviour must not change.

The locked-slot branch in UITeamManager shows a generic popup, and its answer callback comes from a static UIGenericPopupBox.Delegate_OnButton field. That field is created lazily with `??` and assignment on first use, then reused for every later popup. The doc comment already says the callback must not capture per-call state, so the lambda has to stay free of closures over locals. The only trouble is the name `ada`, which is unclear and doesn't match the comment above it. I'll rename the field to onLockedSlotAnswer. That follows the on-event style and says which popup it serves.

This is a rename only. The lazy caching, the lambda body and the popup arguments all stay as they are. The field is private, so I expect only the declaration and the single use in this file to need updating, but a quick search for other references is worth doing. There is no behaviour to test. A compile check is enough.